When a node cannot be switched to its update agent, the log entry built from the NodeNCouldNotSwitchUagent resource does not say which node failed. The text is meant to name the node, but the node number is never passed in. This happens in the update, read-description, full-erase and sector-erase paths alike. On a bus with several nodes the operator cannot tell which one refused, so the entry should carry the real node ID. The file also still imports an old Communication namespace that the plugin's communication code no longer relies on, and that import should go.

In each place where canFw.FirmwareCmd.SwitchToUpdateAgentFb() returns false, and also where the device type read from 0x1000 after switching does not match UAGENT_DEV_TYPE, the code does two things. It calls statusCtrl.ProcessResult with an error, and it calls statusCtrl.LogMessage with LogErrorMsgRes.NodeNCouldNotSwitchUagent plus a line break. Some of the ProcessResult calls already pass coCtrl.NodeId as a format argument, for example the EraseFwFlashNodeNAbort and EraseFwSectorsNodeNAbort ones. The LogMessage calls never pass it. From the "NodeN" name, the resource probably contains a placeholder for the node number. If so, the log either shows the raw placeholder or drops the node, and that is the defect.

My fix is to pass coCtrl.NodeId to LogMessage in the same way ProcessResult already receives it. I'd check that LogMessage accepts format arguments the way ProcessResult does. If it doesn't, that signature needs to change as well. I could build the string myself with string.Format at each call site, but giving the ID to the status controller keeps these calls consistent with the ProcessResult calls next to them, and it leaves formatting in one place. coCtrl.NodeId is the node the firmware commands target here. The other changes in this work give UagentCommands and getEepromState an explicit node ID, so naming that node in the log fits the same direction. Two of the ProcessResult messages at these sites are plain literals with no node argument, and I'm leaving them as they are.

There are five LogMessage call sites using NodeNCouldNotSwitchUagent: two in the update flow, one in the description read, one in the full flash erase and one in the sector erase. All of them need the argument, so I'll search the project for any other use of that resource. Separately, the using Communication directive looks unused now. Communication types come from FirmwareUpdatePlugin.Communication, and the other files import VelbeFen.Communication. Removing the directive should still compile, but I'll build to confirm that nothing in this file resolved through it.

A test should force SwitchToUpdateAgentFb to fail for a known node ID. It should then check that the logged text contains that number and no leftover placeholder, both in the update path and in the erase paths. A second case should cover the device-type mismatch branch after a successful switch, since it logs the same message.